Several files in the FPSind forms are littered with casts that add nothing. Examples include converting a value to the type it already has, casting the form to IWin32Window before passing it to ShowDialog, and casting a button to Control. These casts make the code harder to read and hide which conversions actually matter, such as the clone of the edited record. I want these redundant casts gone so the code reads plainly. Behaviour must not change. Dialogs must open with the same owner, the same edited objects must be cloned and passed on, and no new compiler errors or ambiguities may appear.

In this control, the edited union record is cloned through a double cast: e.Registros[0].Editado is cast to SindicatoEmpregados, then to ICloneable, and the Clone result is cast back to SindicatoEmpregados. Only the ICloneable cast and the final cast matter. The inner cast just makes an earlier check that Editado is a SindicatoEmpregados. If Editado were some other ICloneable, the failure would only move to the outer cast, as long as Clone returns a SindicatoEmpregados, which it probably always does. Elsewhere, FindForm() returns a Form, which already implements IWin32Window, so the explicit cast before ShowDialog is noise. The argument still binds to the ShowDialog overload that takes an owner, so the owner of CopiarClausulasForm and ClausulasForm stays the same.

The cast of convencaoColetiva to ConvencaoColetiva before building ClausulasForm only makes sense if the local is declared as a wider type. I need to confirm its declaration is already ConvencaoColetiva before dropping the cast, because otherwise the constructor call would no longer compile. The same applies to alterarConvencaoColetivaButton, which is passed to ItensEditorEventArgs. A button is a Control, but I should check that the constructor has no overload that the cast was there to pick.

The other files follow the same pattern. SetaValores receives collection.GetIncidencia(...), which probably already returns Incidencia. The class lookups index classesContribuicao, which is probably a typed array of ClasseContribuicao. Limitador is an integer per the comment, so assigning it to a decimal Valor uses the implicit int-to-decimal conversion and yields the same value. The round-half-to-even note on read-back is untouched. In each case I need to verify the declared type, so that removing the cast does not turn an explicit narrowing conversion into a compile error or make an overload ambiguous.

I prefer removing the casts to adding helper methods or changing the declared types. The goal is readability without any change in behaviour. The clone, the OK and Cancel handling around ClausulasForm, and the reconfirmation through convencoesColetivasEditor_Acao should all stay as they are. Testing mostly means checking that everything still compiles cleanly. Beyond that, a manual or automated check should show that copying clauses and editing an agreement still open modal dialogs owned by the parent form, and that the contribution-class band label still starts 0,01 above the previous ceiling.